In the layer-visibility extension methods on Database, the local variable names are misleading and inconsistent. A variable holding a single LayerTableRecord is called `layertable` in one place and `layerli` in another. In LayerShowAndClose the returned `flag` gives no hint of what true or false means. Readers keep confusing records with the table itself and have to trace the code to learn what the return value reports. The wanted outcome is consistent, descriptive local names across these methods, with no change to behaviour, signatures or return values.

These methods all fetch a LayerTable through the top RsDBTrans transaction. They then open individual LayerTableRecord objects ForWrite and set IsOff. HideLayer and the show counterpart index `layerTable[layer]` and store the record in a variable named `layertable`. That name is a near-collision with the `layerTable` variable already in scope, differing only in case. The two methods that iterate over the table store each record as `layerli`. That name is unclear; it probably means "layer list item", but it doesn't say "record". LayerShowAndClose returns `flag`. It starts true and becomes false whenever the per-layer work throws, so it really reports whether every requested layer was found.

The cause is purely naming. Nothing about the logic is wrong for this task. I want one short, conventional name for a layer table record, and `ltr` is the common abbreviation in AutoCAD .NET code. I'll use it in all four places so the pattern reads the same everywhere. For the boolean, `allFound` states the meaning of the return value directly. A caller-facing rename isn't needed, since it's a local. I considered a longer name such as `layerRecord`. I prefer `ltr` because it is idiomatic for this API and avoids yet another near-match with `layerTable`.

Edge cases are about keeping behaviour identical, not changing it. The existing comments note that HideLayer and the show method throw on a missing name and leave earlier layers already switched. I am not touching that here, and the comments stay accurate. The null checks on the record in the iterating methods, the OrdinalIgnoreCase name comparison, and the branch that sets IsOff true for unlisted layers and false for listed ones all stay as they are. The only change in those spots is the identifier.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so callers, signatures and the XML doc comments are unaffected. I only need to make sure each rename covers every use inside its method and doesn't shadow or clash with `layerTable`.

Existing tests, if any, should pass untouched. A behavioural test worth having pins the current contract. LayerShowAndClose returns true when all names exist and false when any name throws. The iterating method turns on exactly the listed layers, case-insensitively, and turns off the rest. The show-all method leaves every layer on. Those checks confirm the rename altered nothing observable.